The popup view models for advanced product configuration, root product configuration, disc and cut use `using` aliases for their closed `PresenterBase<...>` types. Those names are generic or confusing. One file aliases two different presenters as `PresenterBase` and `PresenterBave`, which look like a typo of each other. Other files reuse the bare `PresenterBase` name for unrelated view models. Readers cannot tell which presenter a constructor parameter or property holds. Each alias should instead name the screen it presents, using one consistent naming pattern across these popups.

In this popup view model, two aliases are declared at the top. `PresenterBase` stands for `PresenterBase<FaixaDeErroDaDoseViewModel, Void, Void>`. `PresenterBave` stands for the same generic closed over `InerciaDoCorteDeSecaoViewModel`. They are used as the constructor parameter types and as the types of the `FaixaDeErroDaDose` and `InerciaDoCorteDeSecao` properties. The code compiles and behaves correctly. The trouble is readability: `PresenterBave` is one letter away from `PresenterBase`, and `PresenterBase` also hides the real generic type name. Anyone reading the constructor has to go back to the aliases to learn which presenter goes where.

I'll rename the aliases to `PresenterBase` plus a suffix that names the target screen: `PresenterBaseFaixaDeErro` and `PresenterBaseInercia`. A neighbouring popup already follows this style with `PresenterBasePulsos` and `PresenterBaseEndereco`, so I'm extending an existing convention. I could drop the aliases and write the full generic types, but the closed types are very long and would bloat the constructor signatures. Short, descriptive aliases keep the signatures readable. The same cleanup applies to the sibling popups. There the bare `PresenterBase` becomes `PresenterBaseControle`, `PresenterBaseControleDisco` or `PresenterBaseEndereco`, and `PresenterConfiguracaoEndereco` becomes `PresenterBaseEnderecoDisco`.

A `using` alias is file-local, so renaming it changes nothing outside the file. The compiled constructor and property types stay exactly the same generic instantiations. Dependency injection and XAML bindings that go through the property names are unaffected, because the property names do not change. In each file I have to update every use of the alias: the constructor parameters and the property declarations. The only check needed is that every file still compiles. There is no behaviour to pin down with a test.